A SmartSpring that has already been drawn does not follow a new drag point. After setDragPoint, reads such as getB still return the old path until setStart or setEnd is called again. Dragging a spring should redraw it to the new point straight away.

SmartSpring caches its worked-out path behind a dirty flag. Only setStart and setEnd set that flag, and the field's doc comment even says that a new drag point takes effect only after one of them is called again. Once the path has been read, for example through getB, a later setDragPoint only stores the point. The next read then returns the stale geometry. Callers would have to call setStart or setEnd again just to force a recompute. That is easy to forget, and any caller that skips it draws a wrong spring. Dropping the cache so every read recomputes would also work, but it throws away the point of the flag. The smallest fix that matches how the other setters behave is for setDragPoint to mark the path dirty too, and to update the comment to say so.

The test has to read the path before dragging, so the cache is filled and the stale case is really exercised. It builds a spring with hooks at x 0 and x 100, checks that getB().x is 100, and calls setDragPoint with (40, 30). With no further setStart or setEnd, it expects getB().x to be 40 and getDragEnd().y to be 10.